The Encryption and Decryption windows have no working way to turn a file into a password-protected copy and back again. Users need both, and for large files they need to see progress, so the app does not seem frozen while a file is processed.

Form2 and form3 both need to stream a whole file through a CryptoStream, and both have a pbStatus bar that should follow along. The copy loop is the same in each, so I'm putting one shared routine in Module1 instead of writing it twice. The routine reads 4096-byte blocks from source into target. After each write it sets the bar to the percentage read and refreshes it, because the work runs on the UI thread and the bar would not repaint otherwise.

The progress stream is a separate argument because it differs by direction. When encrypting, the plain input is both source and measured stream. When decrypting, the source is the CryptoStream, which has no usable position, so the raw input file is measured instead. I divide by Math.Max(Length, 1) so an empty file does not divide by zero. The test should check that pbStatus reaches 100 after encrypting a 10000-byte file.